The Projectile hook declarations still offer a hook for ReduceRemainingChumsInPool, which probably no longer matches a hookable method on Terraria.Projectile. Modders who find it would write hooks that cannot bind. The hook surface should list only methods that can actually be hooked.

Right now this partial Projectile class declares hook_mfwh_ReduceRemainingChumsInPool, which takes orig_mfwh_ReduceRemainingChumsInPool and the Projectile instance. It sits between the RecheckSectionsForSkippedUpdates and ResetLocalNPCHitImmunity hooks, and those two stay as they are. My reading is that the target method is probably gone or no longer hookable, so this delegate is stale. Leaving it in is worse than removing it. A stale hook compiles for the modder but fails only when it is registered at runtime, while a missing delegate gives them a clear compile error.

The matching orig_mfwh_ReduceRemainingChumsInPool delegate still needs a look, along with any event or registration members that mention either delegate. They should go too, or the references will break. The same pruning is happening in the sibling On.Terraria files, for the grappling hook, fishing bobber, DD2 and display doll hooks. A good test would use reflection to check that every hook_ delegate on Projectile resolves to a real Terraria.Projectile method with a matching signature. It should also confirm that ReduceRemainingChumsInPool is no longer exposed.